The component that flies a camera or object along a camera path has no test coverage yet. Movement, facing, end-of-path handling and listener notifications could all break without anyone noticing. I want one test that pins down a single-pass run over a fixed duration with a halfway cue, plus a looping run at a fixed speed that faces a target. It should check where things end up and which way they face. It should also check that start, cue and end are each reported exactly once, and only for the navigation that has listeners.

The navigation component starts at t 0, or t 1 in reverse, on Play and tells its listeners the navigation is starting. On each update it advances t, by dt over duration or by dt times speed over the path length, and fires any cue points that t passes. It places the camera transform, or its own transform if none is set, and turns it according to lookMode. At the end it clamps and stops (Once), carries the overshoot to the other end (Loop), or turns back (PingPong). Once it stops, further updates are ignored. That last rule is what should keep the end notice from repeating, and nothing pins any of this down yet.

I'll use a straight ten-unit line from the origin along x, because positions on it are easy to predict. The "once" navigation uses Duration mode with the default one-second duration, OrientToPath facing, a cue at 0.5, and a NavigationManager as listener. That listener probably writes lines to the console, so I redirect Console.Out to a StringWriter and restore it in a finally block. The "loop" navigation moves itself at speed 10, wraps with Loop, and faces a target at (5, 0, 10). It has no listeners, so "loop" should never show up in the log.

I expect these results. Right after Play the camera sits at the origin. After 0.5 s both are at (5, 0, 0) and the camera faces +x. After a further second the once-camera is exactly at (10, 0, 0), so I compare it with Equal rather than the tolerance helper, since t is clamped to the end. The looper has gone a total of 15 units, so it should be back at (5, 0, 0) facing +z toward the target.

There are two edge cases. First, the cue sits exactly at 0.5, which a step boundary may land on, and it must fire once, not twice and not never. Second, the end notice must appear once even though updates keep coming for half a second after the end. Regex.Matches with Assert.Single checks each log message occurs exactly once. The cue message text, "fired at 0.5", depends on how the listener formats the time, so that needs checking against NavigationManager.